Double-clicking a row in the account's project list always tries to open that project in a main-window tab. A project that exists only in the cloud has no local copy, so it cannot be opened this way. It should first be downloaded into the local database, with visible progress, and then opened. If the download fails, nothing should open.

Today the cell double-click handler takes the CompanyProject from the clCompanyObject column and passes it straight to FrmMainTmp.LoadProjectLabel. The grid lists every entry that belongs to the account after the cloud lists are merged into CsConst.myCompanyProject. Some of those entries are cloud-only: isProjectExitInAccess is false, so there is nothing local to load. Before loading, I check that flag and bring the project down first. The progress form used for uploads can also run the download task when it gets its isDownload argument. I pass null as the house so the whole project comes down.

I show the form modally with ShowDialog(FrmMainTmp), so the handler waits for the download to finish. The form reports isSucceed. If it is false I simply return and open no tab. If it succeeded, FrmMainTmp.CheckCloundProjectAfterDownload(temp) reconciles the freshly downloaded project before LoadProjectLabel runs. What that call updates, probably the local-exists state, still needs a look. Local projects keep their current path.

A test should check three things. A cloud-only project is downloaded and then opened. A failed download leaves no tab open. A local project opens with no download step.